The view model that rebuilds the template questions casts values from OutputSettingsCache[0] to int. These casts look redundant and add noise. As part of a wider sweep of pointless casts, these should go, with no change in behaviour.

Right now the method reads OutputSettingsCache[0].LastTemplateSelected through an (int) cast into a var. The composition check wraps CompositionMode in an (int) cast before comparing it to 0. The comment says mode 0 is the only mode that merges answers from the loaded config files through AddMetadataFromFiles. If both properties are already int, which I think is likely, the casts do nothing. I still need to confirm their declared types. If either one is an enum or a nullable, dropping the cast changes the inferred type of lastSelectedTemplate, or the meaning of the comparison. The literal 0 would still compare against an enum, so the compiler might not catch that.

Other view models, a view and a helper drop similar casts on enum flags, doubles, collections and null literals in the same pass. So I am doing a consistent cleanup, not a fix to one spot. No callers need to change. A test should check that composition mode 0 still calls AddMetadataFromFiles and other modes do not. It should also check that the last-selected template value feeds the later selection logic as before.